When a lotação is saved as the current function, the dates typed in the form (for example 03/02/2020 and 14/02/2020) do not reach the SQL in month-first form. The current-role flags and the AFPAI07 lotação date end up wrong or unmatched. The saved records should match what the user entered.

The statement that clears FuncaoAtual, FuncaoComissaoAtual, FuncaoConfiancaAtual and FUNCAOReadaptadaAtual filters on dtexercicio and dtlotacao. It builds those values with Format(dataExercicioTextBox.Text, "MM/dd/yyyy"). Because the argument is a String and not a date, the pattern is very likely never applied, so the day-first text goes into the literal unchanged. The server probably reads 14/02/2020 as month 14 and fails, or reads 03/02/2020 as March 2 and matches the wrong row. Wrapping each text in CDate lets the form's culture parse it first, and the output then really is month-first. The same bug sits in the flag lookup and in the AFPAI07 updates, where the pattern also says "mm", which means minutes. Those need the same fix.

CDate follows the thread culture, which I assume is the day-first one the form uses. It also throws on text that cannot be parsed, so the date fields still need a check to confirm they are validated before saving. The quote-escaping Replace becomes redundant, but it does no harm. A test should save with cargoFuncaoPrincipalCheckBox checked using 03/02/2020 and 14/02/2020. It should then assert that FUNCAOATUAL is 1 on the tpregistro 1 row and that AFPAI07 holds DataLotacao 2020-02-14.